The operation control panel ties tab positions and controller modes together with bare numbers. Tab indexes 0 to 7 appear in several switches, and SetOperationMode is called with literals 0U to 7U. A reader cannot tell which tab or mode each number means without counting tab pages or looking up the mode list. A reordered tab or a renumbered mode would silently break the mapping. I want every one of these places to say which tab and which mode it means by name, with the panel's behaviour left exactly as it is today.

Today the form switches on metroTabControlOperation.SelectedIndex and on e.TabPageIndex, using integer cases 0 through 7. Several places do this: the timer selection block that starts one of timerAuto, timerJog or timerStep and stops the others; the enter handler that starts timerAuto for case 0 and timerMdi for case 5; the "already in mode" check; and the selection handler that sends the new mode to the controller. The reverse direction, which maps a MelveNor.McsOperationMode onto the tab to select, assigns the same literals. In the selection handler each case then calls McsCommunicator.SetOperationMode with a uint literal that happens to equal the tab number.

The real problem is that two different numbering schemes are written as one set of numbers. One is the tab order and the other is the controller's mode code. They line up now, but nothing in the code says that they do. Each number is only meaningful if you remember the tab layout. The "case 5" MDI branch with its EMD exception, and the comment "Unlike tabs 0–5", only make sense if you already know the order.

I plan to give the tab positions a named enumeration, OperationTabIndex, with Auto, Jog, Step, Org, Mpg, Mdi, Dnc and Null. Every switch case and SelectedIndex assignment will cast from it. I still need to check where that type lives and confirm its values run 0 to 7 in the same order as the tab pages in the designer. For the controller calls I will not reuse the tab enum. I will cast the existing MelveNor.McsOperationMode member instead, for example (uint) McsOperationMode.Mdi in place of 5U. That keeps "which tab" apart from "which mode code the device expects". I could cast OperationTabIndex to uint instead, but that would write the coincidence back into the code. I could also leave the literals alone, but they are what hides the meaning.

The main risk is the McsOperationMode cast. It only preserves behaviour if Auto through NULL are numbered 0 through 7 in that order. I need to look at the enum's definition, and its underlying type, before relying on it. If NULL or any other member has a different value, the controller would get a different command than it gets today. The switch cases need constant expressions, so casting enum members to int is fine there. It does mean OperationTabIndex must be an int-compatible enum.

Nothing else should change. The MDI EMD check, the extra mode check on tabs 0 through 5, the unconditional send for DNC and NULL, and the failure-handling differences between branches all stay as they are. The "tabs 0–5" comment stays accurate as long as the enum matches the tab order, although it could later say the tabs by name. Any other code that sets or reads SelectedIndex with literals is worth a search, so the conversion stays consistent.

A test should pin down both mappings. Selecting each tab should send the same uint to SetOperationMode as before, which is 0 for Auto through 7 for NULL. Each McsOperationMode reported by the communicator should select the same tab index as before. Tab 0 should start timerAuto and tab 5 should start timerMdi. An MDI selection with an EMD program list should still be cancelled. A simple assertion that each enum member's integer value matches its expected position would also catch later reordering.